The code that loads the reference bitmaps for screen-image matching is hard to read and raises compiler warnings. One local variable, named after the certificate-expired image, is reused to hold every resource stream, including the calibration, save-results, calibrate-tab and stop-required images, so the name misleads. The catch block also captures an exception only to copy its message into a local that nothing reads, which is dead code and triggers an unused-variable warning. I want this tidied with no change in behaviour: the same images, crop regions and missing-files message. The same cleanup applies to similar spots elsewhere in the G4 code.

Right now the method pulls five bitmaps out of the application's pack resources. For each one it builds a CropSpec with an ID, a fixed rectangle and a System.Drawing.Bitmap made from the stream, and adds it to Specs. All five streams go into one local, defCertExpStream. That name only fits the first image, CertExpired.bmp. After that the same variable holds CalFailed, CalSaveResults, CalibrateTab and StopRequired, so anyone reading the code is led to think it only ever holds the cert-expired image. If anything fails, the catch shows MsgBox with Resources.GIDS_IMAGE_FILES_MISSING. It first copies ex.Message into a local msg, and nothing ever reads msg.

The fix is a rename plus removal of dead code. I'll give the shared variable a generic name, imageStream, because its job really is "the stream for whichever image comes next". I'll also change the handler to catch (Exception) with no variable and drop the unused msg. I thought about giving each image its own variable. That adds five names and no clarity, because each stream is used once, on the line right after it is fetched. I also thought about logging the message instead of throwing it away. That would change behaviour, and this is meant to be a pure cleanup, so the user-facing dialog stays exactly as it is.

Edge cases are mostly about not disturbing anything. The crop rectangles keep the same values, for example 20, 87, 128, 22 for CertExpired and 0, 120, 60, 24 for CalFailed. The comment requires each reference bitmap to match its rectangle exactly, so I must not touch any of those numbers or the resource URIs. The handler still catches every exception, so a missing resource or a bitmap that won't decode still shows the same message. Removing the variable from the catch clause does not change which exceptions are caught.

The same pattern appears across the codebase and I'll fix it in the same pass. Several handlers copy e.Message or ex.Message into an unread local before sleeping, aborting a request or doing nothing. Some locals have unclear names, such as tst, temp, x and osUrl. In the download loop there is bytesWritten, which actually holds the count returned by Read, so bytesRead is the accurate name. Each of these is a rename or a removal of an unused local with no change in logic. I still need to check that no other code depends on any renamed local. Since they are all method-scoped, that is probably not an issue.

For tests, the useful check is that behaviour is unchanged. Building the specs should still produce five entries with the same IDs, rectangles and bitmap sizes. If a resource is missing, the GIDS_IMAGE_FILES_MISSING message should still appear. A build check that the removed variables no longer produce unused-variable warnings confirms the cleanup did what it set out to do.